The separator marker text and the jotter format version are typed out as raw literals in many places: in sheet handling, export, search/replace, save and load. Any change to them means hunting down every copy, and missing one quietly breaks separator detection or version warnings. Each should be defined once and shared.

Today the save path sets SH.JotterVersion to a bare 1. The load path warns when SH.JotterVersion is greater than a bare 1. The separator marker, a dash run followed by tabs and "Separator #", is written out in full at every check. That covers the rename guard here, sheet opening, separator insertion, the export pre-check, and the search/replace checklist logic. Nothing ties these copies together, so if one drifts the writer and the readers disagree. A renamed separator could then be treated as a real sheet, or a newer file could stop triggering the warning.

I'll refer to SheetHolder.separator everywhere, because SheetHolder already owns sheet naming through NextDefaultSheetName. I'll also use a single JotterVersion constant in the form for both writing and the newer-version comparison, and the window title text moves into a title value. Values stay the same, so existing files and their separator names should load unchanged. A test should check that an inserted separator still matches every Contains check, and that a jotter saved with the current version gives no warning while a higher version does.